On an XW board, restoring the EEPROM from a backup puts pages at the wrong addresses. Some bytes that the backup captured do not come back where they were read from, so a backup-then-restore cycle silently corrupts EEPROM contents. Restore must write every page back to the address backup read it from.

When `XWBoard` is true, restore picks a base offset for each page `p`. Pages below 31 get 0x20000; every other page gets 0. That puts the boundary one page too early. Page 31, which probably holds 0x21F00, falls into the low branch and lands in the wrong region. The later pages also need an offset of -0x2000 rather than 0, so that they line up with where backup read them. I will move the boundary to `p < 32` and use -0x2000 for the rest. I still need to check this against backup's page loop so the two mappings match exactly. Patching the caller or the file layout instead would leave two mappings to keep in step.

The catch around the EEPROM operation only shows a MessageBox. A failure there can pass unnoticed, so I will rethrow after the message.

The test should write known bytes at 0x21E00, 0x21F00 and 0x0100 with the HWID set to "WP5XXX". It then backs up, zeroes those bytes, restores, and checks each value is back. Setting the HWID needs a new `Device.SetHWID` helper that writes the registry, and the test must reset it to "WP8X4X" in a finally block.